When toggling a setting's comment state fails to write the INI file, the backup is restored and an error is shown, but the in-memory setting stays flipped. The setting object should end up matching what is actually on disk after the failure.

In the toggle path the setting object is flipped before File.WriteAllLines runs. If the write throws, the catch block sets returnValue to false, calls RestoreEmergencyBackup, and shows the "禁止时遇到错误" message box. The file goes back to its earlier content and the _SAVE file is left in place, but iniSetting keeps its new state. The UI and any later save then work from a setting that disagrees with the file. I think the better fix is to undo the flip in the catch block and not to move the flip to after a successful write. The earlier flip probably feeds the lines being written, so reordering would mean reworking how fileLines is built.

For the undo I check iniSetting.IsDisabled. If it is now disabled I call Enable, and otherwise I call Disable. That reverses whichever direction the toggle went. Enable and Disable probably only change the in-memory state, but that still needs a look so that no second write is set off while the error is being handled. The comment in the catch block also needs to say that the setting is flipped back. A test should make the write fail, for example on a read-only file, then check that the method returns false, that the file content is unchanged, and that IsDisabled is the same as before the call.